The UI tests boot the player into whatever scene it opens by default. Once that default is the real main menu, with its own buttons, input controller and back-key handling, these tests stop testing only the dialog, popup, text, align and keyboard parts they build. Keys and taps could reach the menu too, and its output mixes into what the tests read. The UI tests should run on a scene that has no screen of its own. Only the objects each test creates should react.

Every UI test calls a bare Boot(): BootWithDialog, the popup test, the text-wrapping test, the align test and the keyboard test. They then add their own Receiver, UIInputController, SpriteText or KeyboardController objects and drive them with Run, key presses and taps. This works only while the booted scene adds nothing that listens to the same input. The new main menu tests call Boot() and expect to land on "main_menu" with UICareerBtn and the other buttons live, and with Escape opening an exit popup. A bare Boot() in the UI tests would then carry that whole screen along. A DownArrow, Return or Escape meant for the test's own controller could move the menu focus or open the menu's exit popup. That makes the assertions on popups and focus unreliable.

One option is to keep Boot() and tear down the menu objects after booting, but that depends on the menu's object names and is fragile. I would rather pass a scene name to Boot and keep it in one private constant with a comment saying why it was chosen. I pick "select_vehicle" because it has no screen of its own. That still needs confirming, and so does the fact that PopUpController.INSTANCE is still there on that scene, since the popup and text tests depend on it. The Boot overload that takes a scene name also needs a check that it exists in the PlayerTest base.

No new test is needed here. The five existing UI tests should pass unchanged on the new scene. That confirms that only their own objects receive the keys and taps, and that the popups they open are the only ones on screen.